Several view models have explicit casts that the compiler no longer needs. Examples are upcasts of property wrappers to ViewModelProperty<decimal?>, (decimal?) in conditional expressions, and (decimal) or DTO casts. They clutter the code and hide the real types. The casts should go, and behaviour must stay exactly as it is.

In DeviceCapacityViewModel, Verification is cast to ViewModelProperty<decimal?> before Init is called. HighResolutionValue is cast the same way before Value is assigned. These casts probably date from a time when the concrete wrapper types did not expose Init or a decimal? Value directly, or hid them. If FormattedViewModelProperty<decimal?> and NumericViewModelPropertyEx<decimal> now resolve those members to the base implementation, the casts do nothing. I need to check that neither type declares a `new` member that would change which Init or Value gets called once the cast is gone. Otherwise the rewrite would quietly bind to a different member.

The same cleanup applies in other view models. It drops the (decimal?) casts in conditionals, which target-typed conditional expressions can handle. It drops the (decimal) casts before Populate and the IndicationSummaryDto casts. For each one I have to confirm that overload resolution still picks the same method. A test should show that Verification and HighResolutionValue hold the same values for a range with E null and E set, and that no change events fire differently.